The card back and card front choices are stored and compared as bare integers (0, 1, 2) throughout the engine: in the main menu's mouse hit-testing, in startup defaults, in the back-count logic and in the blend-count request. Nothing ties these numbers to the air/fire/water backs or to the normal/large/bigger fronts, so it is easy to mismatch them when the menus or the prefs logic change. The selection codes should be referred to by meaningful names everywhere, with the saved preference values and on-screen behaviour unchanged.

In the main menu handler, two loops hit-test the mouse against mainMenuRects. One walks from MAIN_MENU_BACK_AIR to MAIN_MENU_BACK_WATER and the other from MAIN_MENU_FRONT_NORMAL to MAIN_MENU_FRONT_BIGGER, and each loop appears twice. When a rect contains the pointer, ch is set to 0, 1 or 2 for the matching item, or -1 otherwise. That ch is a card back or front index. The same numbers show up as engineGameCurBack and engineGameCurFront elsewhere: in the startup defaults, in the "back 1 has 31 pictures" branch, and in the REQUEST_NUM_BACK_BLENDS answer that returns 24 for back 0. The trouble is the duplication of meaning. The menu rect IDs already have names, but the values they map to do not, so every site has to know by convention that 0 means air.

I'll use value names MAIN_BACK_AIR/FIRE/WATER and MAIN_FRONT_NORMAL/LARGE/BIGGER everywhere those raw indices appear. One shortcut would be ch = cw - MAIN_MENU_BACK_AIR, but that depends on the menu rect IDs being consecutive and in the same order as the back indices. It would also hide the mapping, so I'll keep the explicit if/else chain and only swap the literals. The -1 fallback stays as it is. The names must keep the values 0, 1 and 2, because engineGameCurBack and engineGameCurFront are persisted through mainPrefs.readInt32/writeInt32. Renumbering them would silently change users' saved choices.

The other sites need the same treatment: the startup defaults (bigger front on Android/iOS, normal elsewhere, water back), the back-count branches in both the init path and mainDrawScreen, and the blend-count request. Where the init code writes 32 for the picture count, I'll use MAIN_NUM_PIC_WATER, as mainDrawScreen already does. I need to confirm that constant really is 32 so the counts stay the same. The 31 for the fire back stays a literal; it is a real count, not an index. The comment in init mentions "Back 1", which still matches fire's index.

A test should pin down the mapping. Clicking each back rect yields ch equal to the matching MAIN_BACK_* value, and each front rect yields the matching MAIN_FRONT_* value. The numeric values are 0, 1 and 2 in order. A stored pref of 1 still gives 31 backs, and back 0 still reports 24 blends while the others report 3.